Tapping a gem (Gem1 through Gem6) on the goodies screen should still pop the gem's sound and play its sparkle effect. The sparkle behaviour on those gems is probably now known by a different class name, and the goodies screen still asks for the old one. Until it is brought in line, the screen either fails to compile or tapping a gem plays no sparkle. The goodies screen should find and play the gem sparkle under its current name, and every gem should behave as it does today.

When a gem is clicked, the switch on clickedItem.name in GoodiesUIManager plays "sfx12_icon_pop". Gem1 uses the default call. Gem2 through Gem6 pass pitch values of 0.75, 0.5, 1.25, 1.5 and 1.75. Each case then finds the child transform named "Sparkle", takes its Sparkle component and calls PlaySparkle. The effect class on that child now probably goes by LandingSparkle, maybe to avoid a clash with another type of the same name. So the GetComponent<Sparkle> lookups point at a type that no longer fits.

I will change only the type argument, to LandingSparkle, in all six cases. The child object's name stays "Sparkle", so the Find string does not change, and the sound calls and their pitch values stay as they are. The six cases repeat the same lookup, and a small helper would shorten them. I'll leave that alone so this stays a rename and nothing else. I still need to check that the gem prefabs carry the renamed script on their "Sparkle" child, because if GetComponent finds nothing it returns null and PlaySparkle throws. I also need to search the project for any other GetComponent<Sparkle> calls.

For a test, a scripted run could open the goodies screen, tap each gem, and check two things: that the sparkle plays without a null reference, and that each gem's sound uses its expected pitch. I still need to check whether the command-driven host can do the tap yet.